Several callers reach the token run space under names it does not currently answer to, so they fail to build against it. These names include alternative names for the step index, the process flow, the valid entity, adding and removing scheduled items, and the two list links. Callers also need a way to detach a token from an object that is being destroyed. Each of these names must behave exactly like the member it mirrors, so every caller sees the same state. The object-destruction path needs a token to leave its object's entity queue when that object goes away.

At present the token keeps its step in a public `Phase` field that starts at -1; a value below zero means the token has stopped. `GetProcessFlow` returns the flow. `GetValidTimeStep` returns the entity only when `entity.C()` still matches the stored `entityStateId`, and returns null otherwise. Scheduled items go through `AddScheduledItem` and `RemoveScheduledItem`. The two list links are read through `GetHierarchicalNameWithDisplay` and `IsRoot` (the second returns `nextToken`) and written through `SetPreviousToken` and `SetNextToken`. Callers elsewhere use other names for all of these, and there is no single call that releases a token from an object being torn down.

I want one source of truth for each piece of state, so every new name should forward to the existing member. The step alias should be a property over `Phase`, not a second field, so a write through either name is seen by both. The other aliases should be one-line forwarders, so the entity state-id check and the scheduled-item bookkeeping live in one place. Renaming the existing members is not an option, because current callers depend on them.

The list links need care. `ProcessFlow.AppendToken` probably builds the list so that it runs from head to tail through `previousToken` and back through `nextToken`. So "next" in index order goes through the previous link. I'll have `GetNextToken` forward to the getter that sits beside `SetPreviousToken`, and `GetPreviousToken` forward to `IsRoot`. I'll still check that `GetHierarchicalNameWithDisplay` really returns `previousToken` before relying on it. I'll also write a comment, because the direction reads backwards and the next reader could easily "fix" it wrongly. The short-named setters follow the same pairing: one calls `SetPreviousToken` and the other calls `SetNextToken`.

For destruction, the new method will simply set `AssociatedObjectRunSpace` to null. That routes through the existing setter, which already enqueues the token on the new object when one is given. I still need to look at whether the setter takes the token off the old object's entity queue when the value becomes null. If it doesn't, the method won't do what its summary says. The destroying token is accepted but not used, which matches how the destruction loop probably calls it for each associated token. I'll also look at whether the scheduled items and the reentry counter need any attention when a token is detached this way.

Tests should show the following. A write through the step alias is visible through `Phase`, and a fresh token reports -1. The entity alias returns null once the entity's state id changes. The scheduled-item aliases add and remove exactly what the originals do. Walking with `GetNextToken` from the head of a flow's list visits tokens in append order. After the owning object is destroyed, a token no longer appears in that object's entity queue.